Two test files each carry their own helper for making a folder of pictures for the phone's camera and gallery, and they disagree. The order tests write two PNGs into a fresh folder each time. The consult tests write small JPEGs into a shared folder that is reused across runs and tests. I want one way for any test to ask the phone driver for a fresh folder holding a given number of plain pictures. That way the behaviour is the same everywhere and no test depends on files another test left behind.

In this file a private static Pictures() creates a new GUID-named folder under the temp directory's belroRel-tests folder and saves two 400×300 PNGs, page1.png and page2.png, in two pale colours. J1, J2 and the therapy order form test use it. The consult tests have their own Pictures(int count) that behaves differently. It always uses the same folder, "pictures-" plus the count, and writes 64×48 JPEGs named wound1.jpg and so on, only if they do not already exist. Because that folder is shared, tests running in parallel can race on it, and a stale or half-written file from an earlier run would be quietly reused. Two helpers that drift apart are the underlying problem.

I am putting a single public static Pictures(int count) on the Phone class. It sits beside Http(), and every UI test already builds a Phone with picturesDir. It takes the fresh GUID folder from this file and the count and JPEG output from the consult file. The images are 400×300 Rgb24 JPEGs named picture1.jpg and upward. I chose JPEG over PNG because the consult tests upload the first file as "Photo1.jpg". The therapy tests probably do not care about the format or the page names, but I still need to confirm that nothing in the order flow looks for page1.png or expects PNG.

The three calls here become Phone.Pictures(2), keeping two pictures. The consult calls become Phone.Pictures(1) or Phone.Pictures(2). That includes SendConsult, which reads Directory.GetFiles(...)[0]. With a count of 1 the order of files does not matter. The ImageSharp usings move out of both test files and into the Phone file. The existing tests serve as the check: J1, J2, the therapy form test, J20, J21 and the four-photo limit test should still attach and send pictures as before.